Some loop variables in the main window's code have numbered names like button2 and obj2. These names say nothing about what they hold, so the toolbar checked-state handler and showForm are harder to read than they should be. The same renaming is wanted in the other forms that use these patterns. The loops must behave exactly as they do today.

In the toolbar click handler, the sender is cast to ToolStripButton as button. The code then loops over alToolStrip_Main.Items with a loop variable named button2, which it also casts to ToolStripButton. It unchecks every item whose Name differs from the sender's, then checks the sender. In showForm, the loop goes over panel_Main.Controls as obj2. For each control it compares GetType().BaseType.ToString() with the BaseNormalForm and BaseSkinForm full names, closes any match, and then clears the panel. The numbered suffixes are the only problem. Naming the loop variable button2 right next to button makes it easy to mix up the clicked button with the one being iterated. So I'm renaming to item and obj, which says what each variable is.

I'm deliberately leaving alone the fragile behaviour the comments describe. The cast fails if a non-button item is added to the toolbar, and the base-type check only looks one level up, so forms deeper in the hierarchy are not closed. Fixing either would change behaviour, and this task is naming only. The same handler and showForm appear in a sibling form, and similar numbered names such as dr1 and dataRow2, along with the single-letter a, appear in other forms. Those should get the same treatment so the codebase stays consistent. I'll check each new name doesn't clash with an existing local. Tests should confirm that clicking a button still leaves only that button checked, and that showForm still closes and clears the previous page.